Harvest candies are supposed to be collected when they reach a collector cell. If the collector is not at the bottom of its column, they can keep falling past it. Match estimation also rewards clearing next to a harvest candy even when the match is not under it, so it overrates those moves. Both need fixing so harvest levels play and score correctly.

Today `FallStep` asks for a `FallTarget` whenever the candy `CanMove()` and is not `IsLocked()`. Whether the current cell is a collector is checked only in `HarvestCandy.CheckBurn`. So a harvest candy landing on a collector that has a free cell below can drop on before the burn check catches it. I'll add a protected virtual hook on `CandyObject` that says whether a candy stops in a given cell. It returns false by default, and `HarvestCandy` overrides it to return `cellConfig.collector`. `FallStep` consults it, and `CheckBurn` reuses it so the two can't drift apart. I'd rather not fold this into `CanMove`, which is probably used by swap and other checks where a collector shouldn't matter.

For estimation, `GetNeighbourEstimatedScore` gets a flag computed from `xy.y < 0`. The intent is "the neighbour sits above the match", and I still need to confirm the row direction matches that. Harvest returns 100 only in that case. The gold, cake and creme overrides just take the new parameter and ignore it. I'm also raising Chocolate to 100. Separately, `LineCandy.HitLine` should return early when `GetCell` gives null.

Tests should check three things. A harvest candy stops on a mid-column collector and is burned there. Ordinary candies still fall through that cell. A harvest neighbour adds score only when it is above the match.